Some coroutine locals in the Rook City card controllers have generic numbered names, such as `list`, `coroutine2` and `coroutine3`. They make it hard to see what each step does when reading or debugging. The locals should get descriptive names, and behaviour should not change at all.

In this controller, the step after the reveal gathers `whoseDeck.TurnTaker.Revealed` into a local called `list`. It passes that to `CleanupCardsAtLocations` with the deck as the destination and stores the result in `coroutine2`. The enumerator then runs through the usual split between `UseUnityCoroutines` and `ExhaustCoroutine`. The comment above already explains the purpose: cards left in the revealed area go back to the deck. The names tell you nothing, though. I'll rename them to `revealedLocations` and `cleanupCoroutine`. The arguments to `CleanupCardsAtLocations` stay exactly as they are.

This is purely a rename, so the logic isn't touched. I'll keep the positional boolean arguments as they are instead of converting them to named arguments, so the change stays minimal. A sibling controller has the same pattern: its self-destroy coroutine is `coroutine3`, and I'll rename it to `destroySelfCoroutine` for consistency. No new tests are needed. Existing tests that cover revealing from a deck with fewer than 2 cards should still pass unchanged, and the project only needs to compile.